The squad selection screen cannot be exercised in our harness yet: its selected-party panel does not get the five party slots a squad needs, so the test cannot check that the last squad comes first, then the player's other cards, then empty slots, or that this order is what goes to battles/start. Only links from objects actually built from a user's prefab should stay unset in the built scene, not every reference to an organizer that holds prefabs.

When the code resolves a field on an owner, it treats the target type as a "user" in two cases: it is a strange View, or any PrefabHolds key begins with that type's name plus a dot. If the owner is not a prefab, the target is a user and top is inactive, it returns null. The comment gives the reason: a prefab's link to the view or organizer that uses it is set in code. The second test is too broad, though. I need to add "SelectedPartyPanelOrg.partyOrganizers" with a count of 5, a squad. Even so, that entry only gives a count; SelectedPartyPanelOrg is a "user" if any PrefabHolds key begins with "SelectedPartyPanelOrg.", and then any reference to it from an inactive top would be dropped, even when the owner has nothing to do with that panel's prefab. SquadSelectionView.selectedPartyPanelOrg is probably such a reference.

So I narrow the test. A type counts as a user only if one of its PrefabHolds entries has a held type that the owner is an instance of. That means the owner really is made from that user's prefab, and its back-link is left for code to fill. Views keep the old rule. Other organizers already listed in PrefabHolds may now resolve where they used to get null, so that still needs a look. The new test should fix the five slots as the prior squad first, then the remaining cards, then two nulls. It should also check the title texts and the squad posted on battle start. The borrow-hero test needs two frames run before pressing battle.